Banner rotation can break when a banner source is dropped while it holds the rotation's last turn: the remembered turn then points past the end of the shorter list. Also, a "weight" value from server settings can be misread on devices whose locale uses a comma decimal separator. Rotation should keep cycling after a drop, and weights should parse identically everywhere.

When a source is dropped, the static removal method takes the banner controller out of adsStorageList and then hides and shows the banner again. It leaves activeBannerIndex as it was. If the dropped source held the last turn, the index now equals the list's Count, so the next show probably reads past the end or stops rotating. I wrap the index back to 0 whenever it is at or past the new Count, so the turn returns to the first source. I do not move the index back one step, because wrapping to the start keeps the cycle order. An index still inside the list stays as it is.

The weight is parsed with the plain Double.TryParse, which follows the current culture. I pass NumberStyles.Float with AllowThousands and CultureInfo.InvariantCulture, which needs System.Globalization. A test should drop a source after the rotation's last turn and check that banners keep showing.